The Excel export plug-in has several faults. On a machine without the Excel interop assembly, the availability check can fail with an error instead of simply reporting the plug-in as unusable. The exported sheet has problems too: every formatted cell gets crossed diagonal lines, and the bordered, formatted block runs one row past the data. Header font sizing goes wrong when columns use different font sizes. If the export fails partway, Excel's references are not released. The sheet should look clean, each header should be 2 points larger than its own column's font, and Excel should be released on every path.

The availability check puts `typeof(ApplicationClass)` directly in the method body, inside a try/catch. The intent is that a missing interop assembly lands in the catch and sets `bReturn` to false. But the type reference is resolved when the method is compiled, not when that line runs. A missing assembly therefore probably surfaces before the try is ever entered, and the caller gets an exception instead of "not usable". I'll move the type reference into a lambda that is built and called inside the try. The lambda body is compiled only when it is invoked, so the load failure happens within the protected region. The Outlook and other Excel plug-ins have the same check and need the same treatment for consistency.

The row formatting is called with `indexRow` as the last row. Going by how the write loop uses it, `indexRow` points one past the last row actually written. So the borders, fonts and filter range cover an extra empty row. Passing `indexRow - 1` makes the block end on the last written row. An edge case still needs a look: with no data rows at all, that value could fall at or above the header row. I should check whether `Excel_FormaterLignes` copes with a range that ends at the header row.

In the same formatting routine, both diagonal borders are set to `xlContinuous`. That draws an X through every cell in the range. It was presumably meant to clear them, so both should be `xlLineStyleNone`. The horizontal inside borders are separate and stay as they are.

The header block reads `rg.Font.Size` across the whole header range and adds 2. When the columns were given different font sizes in the per-column loop, Excel reports a mixed value for the range. That mixed value probably makes `Convert.ToSingle` throw or produce a meaningless size. It also ties correctness to the order of the two blocks, as the existing comment warns. I'd rather set each header cell's size from its own column's `FontSize` in `lstColonnes`, plus 2. That works for mixed sizes and no longer depends on what the sheet currently holds. Bold still applies to the whole header range.

The export method calls `Excel_ReleaseApplication` only at the end of the success path, right after making Excel visible. Any exception from parsing or from Excel skips it, so the interop references stay held and a hidden Excel may linger. Moving the call into finally, next to the Sax reader close, covers both paths. On success, Excel is still made visible before the release, so the workbook stays open for the user. I need to confirm that `Excel_ReleaseApplication` tolerates being called when `_ExcelApp` or the sheet were never created, since finally can now run after an early failure.

A test should pin down several things. The formatted range ends on the last written row, not the row after it. Neither diagonal border has a line style. A header's font size equals its column's `FontSize` plus 2 even when the columns differ. The availability check returns false rather than throwing when the interop type cannot be loaded. And the release routine runs when an exception is raised during the export.